The HTML e-mail component does not build. The Mail class and the Mailer refer to `GlobalConst` and its `SendTypes` values, but those names do not match where the constants live or what the send-type enum calls its members. Several GUI dialogs reference `GlobalConst` and `Mailer` in ways that no longer resolve. I want the component to compile again, with each mail sent and described by the same send type as before, so the dialogs and tests can build and run.

The Mail class sits in the `braraVio.Components.HTMLEMails` namespace. It uses `GlobalConst.SendTypes` for its `SendType` property, for the description switch ("01 HTML", "03 Text", "04 Word-Html") and in its three constructors. `GlobalConst` is declared in the child namespace `braraVio.Components.HTMLEMails.Setting`. A type in a child namespace is not visible from the parent without a using directive, so the bare name does not resolve. Prefixing it as `Setting.GlobalConst` is enough here, because `Setting` resolves relative to the enclosing namespace. The Mailer has the same problem in its SendTypes switch, its `TitlePrefix` message box and its `SendEntryTableName` lookups. The GUI dialogs get a `GlobalConst` alias rather than a plain using, probably because the name would otherwise be ambiguous there. `new Mail.Mailer()` becomes `new Mailer()`, since `Mail` is a class and not a namespace.

The member names need a second fix. `SendTypes` only defines `SendType_Html`, `SendType_Text` and `SendType_WordHtml`. Mail uses `HTML`, `TXT` and `WORD`, and the Mailer uses `HTML`, `TEXT` and `WORD_HTML`. I could rewrite every call site to the long names. Adding aliases with the same underlying values to the enum is smaller and leaves the existing spellings readable.

The risk with aliases is that two labels sharing a value cannot appear in one switch. Mail's switch uses `HTML`, `TXT` and `WORD`, and the Mailer's uses `HTML`, `TEXT` and `WORD_HTML`, so each stays distinct. Anything that calls `ToString` on a send type may now print an alias name, which still needs a look.

A test should pin down that the aliases equal their canonical members. It should also check that each Mail constructor sets the expected send type and description.